The racket controller has misspelled names, the depth constant `PlyerPositionZ` and the local `tappPos`, and the same kind of typos run through the project. The code should read cleanly so it is easier to search and maintain, with racket placement behaving exactly as it does today.

The `Update` loop goes through `Input.touches` and takes each touch's screen position. It sets z to the depth constant, currently spelled `PlyerPositionZ`, adds 100 to y, and moves `PlyerRacket` to `TargetCamera.ScreenToWorldPoint` of that point. The last touch therefore wins. The constant is private and `tappPos` is a local, so renaming them to `PlayerPositionZ` and `tapPos` touches nothing outside this method and its class. The value 12.0f, the +100 offset and the loop order must stay untouched.

I am leaving `PlyerRacket` as it is for now. It is probably a serialized inspector reference like `TargetCamera`, and renaming it would likely drop the assigned object in scenes unless that is handled separately. This is part of a wider spelling sweep: `RandumDataUpdate` becomes `RandomDataUpdate` in the callers and tests, along with `noMergin` and `tapScereen`. The `RandumDataUpdate` rename has to land in `StageData` and its callers together so everything still compiles. No new test is needed here beyond the build succeeding and the existing tests passing, because behaviour does not change.